In ApkUpdateComponent, the APK download code is hard to read. It uses a vague local name, `whereIns`, for the position of the last slash in the URL, and it wraps simple expressions in redundant parentheses. The names and expressions should be tidied so the code reads plainly, and the behaviour must stay exactly the same.

ApkUpdateComponent builds the local file path by finding the last "/" in the URL and taking the substring from that index onward. The index is stored in `whereIns`, which says nothing about what it holds, so I'll rename it `slashIndex`. `UpdateRate` assigns `(1f-GetRate())` and `isDown` returns `(ApkDownLoad.GetInstance().m_rate > 1.1f)`. In both, the outer parentheses add nothing, so I'm dropping them. The substring still starts at the slash itself, so the resulting path keeps its doubled separator. That is existing behaviour, and I'm deliberately not touching it in a readability pass.

The same pass is happening across related code. In ApkDownLoad, `fe`, `fileSizel` and `i` become `downloadedLength`, `fileSize` and `nRead`. Elsewhere a stray `;` and some redundant casts go, and `temp` is renamed `parts`. Nothing should change observably. A quick check that downloads still land at the same path and that the progress value and `isDown` threshold of 1.1 behave as before is enough.